This source file imports many namespaces it does not use, including TIBCO Rendezvous, NationalInstruments.Restricted and several ValteVio and WEC messaging, logging and recipe modules. The unused imports tie the file to assemblies it does not need. The file should import only what it actually uses, so it builds cleanly without those extra dependencies.

Right now the file opens with a long block of using directives. Besides the DevExpress grid, editors, reports, menu and docking namespaces it really works with, it pulls in TIBCO.Rendezvous, NationalInstruments.Restricted, several more DevExpress namespaces (grid localization and its forms, drawing, Utils.Drawing, Utils.Extensions) and ValteVio.Recipe, ValteVio.Log, WEC.Contract.Message and the ValteVio.WEC.Base, Base.Module and ModuleService namespaces. As far as I can tell, nothing in the body refers to types from those. They are probably left over from earlier code, and they keep this file dependent on assemblies the project may not reference any more.

Adding the references back to satisfy the imports would only keep dead dependencies alive, so I am dropping the directives instead. I'm keeping the grid views, ViewInfo, Utils.Menu, Linq, docking and the ValteVio.PseudoA import. One risk is DevExpress.Utils.Extensions, because extension methods stop resolving when their namespace goes. I have to check that no call in the file was resolving through it. The check itself is a compile: the file must build with exactly the remaining imports, and its behaviour should not change.